In the online ST editor, monitoring of arrays needs two things. An array element written with a constant index, such as aVals[2], should show that element's value in the code, with the value box placed right after the closing bracket of the index. When the index is a variable, as in aVals[iOut], the array's box can only show ???. Double-clicking such a box currently ended the program. Instead, it should prepare nothing and leave the program running, so users can double-click values in the code without risk.

OnMouseDoubleClick in the text editor's online mode asks GetWatchBox for the box under the mouse. It returns early only when there is no box or the box has no OnlineVarRef. Past that guard it goes straight to preparing. For a BOOL it prepares the opposite value, or takes back a value already prepared. For any other type it asks for an IEC literal. Nothing checks whether the variable reference behind the box is valid. A box for a whole array whose index is a variable, such as aVals in aVals[iOut], has a reference in the BadVarRef state and shows ???. A double-click on it still walks into the prepare path, and that ended the program.

The fix belongs in the early return. I will also return unless OnlineVarRef.State equals VarRefState.Ok. I prefer this to comparing GetValueString() with "???". The state is the real reason the value can't be shown, and the text is only how that reason is displayed. I also prefer it to wrapping the prepare path in an exception handler. There is nothing meaningful to prepare for a reference that doesn't resolve, so the editor should not try. The doc comment should say that a value which can't be shown is not prepared.

The check is broader than BadVarRef alone. Any state other than Ok, such as a reference whose first value has not arrived yet, also ignores the double-click. That seems right: the user sees no usable value there, and a later double-click works once the state becomes Ok. Double-clicks outside any box are unaffected, and the text control still selects the word as before.

The first case, an indexed element with a constant index, needs a box keyed to the element path, such as PLC_PRG.aVals[2]. That box should be attached to the chunk of the closing bracket rather than to the array name. That work probably sits in the code that parses the statement and creates watch boxes. Whether element references resolve against the online application still needs a look. Both tests need a login with PLC_PRG open in the editor, so I'll factor that into a helper, LoginWithTheEditorOpen. The helper adds the POU, types the code, makes the application active, logs in, runs the frame's Login command, pumps, and returns the online application. Each test logs out and removes the gateway in a finally block so later tests start clean.

The element test writes 7 to PLC_PRG.aVals[2] through the scripting side and pumps until the box shows "7". Then it walks the editor buffer's tokens to the chunk whose InlineTextBox is that box. It asserts that the chunk exists and that its text in "iOut := aVals[2];" is "]". That pins both the value and the placement.

The double-click test uses "iOut := aVals[iOut];". It waits until the PLC_PRG.aVals box reaches BadVarRef and asserts that it shows ???. To hit the box, it gets the online text editor, takes y from OffsetToXY of the first line plus a small margin, and scans x until the non-public GetWatchBox returns that box. It then invokes the non-public OnMouseDoubleClick with a left double-click at that point. The assertion is that the box's PreparedValue stays null. Reaching that assertion also shows the program did not end. Using reflection keeps the test on the exact code path a real double-click takes, without simulating window messages.